A timed log behaves backwards when its data source stops or pauses. When the source goes away (Unavailable), the next run should get its full time again. When the source is paused, the run should resume with only the seconds it had left. Today the full reset happens on a pause instead, so a 10 s run paused with 4 s left does not resume as a 4 s run.

When the source's status is not Running, the handler stops `_timer`. It then calls `Reset()` only when the status is `DataSourceStatus.Paused`. A second check, also on `Paused`, sets `_timeToLog = _remaining`. So a pause goes through the reset, and whatever that does to the count fights with keeping the remainder. `Unavailable`, which is the real "source gone" case, never resets. The reset check simply tests the wrong status. The source's own Stop, its Pause button, leaves it Paused, so that is the case that must keep the seconds left. I will make the reset depend on `Unavailable` and leave the `Paused` branch as it is. I will also fix the stale comment that mentions DS_START, and spell out which status means stop and which means pause. Other non-Running statuses will do neither, as they do now.

The test should run a 10 s timed subscription until `Remainder` drops below 10. It then sets the source Unavailable and checks that `Time` and `Remainder` are both back to 10. It runs again, calls the source's `Stop()`, and checks that `Time` falls between 1 and 9 and equals `Remainder`.